On the catalog screen, a user can select several product rows and click the publish check box on one of them. The expected result is that the new publish flag applies to every selected row. This behaviour needs a regression test so that bulk publishing stays reliable as the catalog grid evolves.

The catalog products grid, a CatalogProductsBox named "ProductsBox" on ProjectForm, has a PublishFlagColumn check box column. The expected behaviour is that clicking the flag on one selected row flips it on all selected rows. The existing C-series tests cover brand renaming and deletion but not this multi-selection case, so a regression in the grid's value-change propagation would go unnoticed. I am only adding a test here. Whether the grid already propagates the value through a cell-changed handler still needs a look. If it does not, this test will fail and point at that spot.

The test creates a project with three catalog products, CO-1 to CO-3, under the undefined brand and opens the form. It selects rows 0 and 2 but not the middle one, so a non-contiguous selection is exercised. It reads row 0's current flag and sets the opposite value on row 0. It then asserts that both selected rows carry the new value. Inverting the current value avoids assuming any default. The middle row is left unchecked by the assertion because the key claim is that every selected row is marked. The form is closed in a finally block.